The comparison mode used to compare AvaDateTime values by calendar day is named `Date`. That name is easy to confuse with the type and its date values. It should be renamed `Days` to state its granularity clearly. Every caller should be updated, with no change in behaviour.

The earliest-start and latest-end searches over the time periods each start from an unset AvaDateTime. The start search takes a valid `StartDate` when the current value compares greater than it. The end search takes a valid `EndDate` when it compares greater than the current value. Both pass `AvaDateTime.DateComparison.Date` as the mode. The enum member itself is renamed in another file, so these two call sites must use `DateComparison.Days` or the project will not compile. Only the argument changes. The validity checks, the direction of each comparison, and the unset starting value stay as they are.

I keep this a pure rename rather than also changing how the comparison works. Other uses of the old member name across the project still need a look. An existing test should still pin down that the earliest start and latest end are chosen at day granularity. It should also check that an unset result comes back when no dates are valid.